The SerialApplication shortcut generated during update always points at a hard-coded C:\Quadavex LiveArc\DevicesAPI folder. On machines where LiveArc is installed elsewhere, the shortcut's target and working directory are wrong and the tool won't launch. The shortcut should follow the real install location.

Right now the method that builds the SerialApplication shortcut combines a literal C:\Quadavex LiveArc\DevicesAPI\ path with SerialApplication.exe for the target. It sets the same literal as the working directory, so any install outside that exact folder gets a shortcut to a nonexistent executable. The class already exposes LiveArcPath, which I'll use as the root. I'll build both the target and the working directory with Path.Combine(LiveArcPath, "DevicesAPI", …) so the two stay consistent and separators are handled. The working directory will drop the old trailing backslash, which the shortcut should accept.

I still need to check how LiveArcPath is populated at this point in the update. If it is empty or relative, Path.Combine yields a relative target. The shortcut's own location under LocalApplicationData stays as it is. A test should set LiveArcPath to a non-default folder and assert that the saved .lnk target and working directory sit under it.